The ESpace partial class carries using aliases that nothing in the file uses, which adds build noise and misleads readers. The state that the nested Saver works with is also not declared next to the Saver members that read it. I want the file tidied so that it compiles cleanly, its imports reflect what it actually uses, and saving behaves exactly as before.

The file imports several aliases that nothing in it appears to reference: PluginApplication, the IEspace alias, the Expressions list alias and the Concurrency alias. Dropping them changes no behaviour, but I still need to search for each name before removing it, because a stray reference would break the build. The nested Saver already reads oml through its Oml property, and it works with the object set being saved, the test-query and clone flags, and the owning ESpace. Those members are probably declared in another part of the partial class, away from the code that uses them. I will declare them at the top of Saver in this file: oml as private readonly, isForTestQuery as private, and objsToSave, isForClone and eSpace as internal, since code elsewhere in ESpace probably sets or reads them. The same tidy-up is under way in sibling partial files.

The main risk is ending up with duplicate declarations. Each of these fields must exist in exactly one partial part, or the build fails. Because oml is readonly, I also need to confirm that it is assigned only in a constructor or initializer. For the test, a full build should succeed with no new errors, and saving, cloning and test-query serialization should produce the same output as before.